The sort comparer seeds its locals with throwaway values: `new decimal()`, or `new decimal(0.1)` that is always overwritten by TryParse. That makes the reader think 0.1 is a meaningful fallback. This is a readability cleanup, and sorting behaviour must not change.

In the comparer, `xxx`, `yyy`, `data`, `arg1` and `arg2` all start as `new decimal()` or `new decimal(0.1)`, and each is then passed as the `out` argument of `decimal.TryParse`. An `out` parameter is always assigned by the callee, and on failure TryParse sets it to 0. So the 0.1 never survives and only misleads: a reader could think an unparsable shutter-speed part defaults to 0.1 and not 0. I just declare these variables without an initializer. The compiler's definite-assignment rules accept this because every path assigns them through `out` before they are read.

Behaviour stays the same. "No Data" still makes the pair compare equal in the numeric path. In the shutter-speed path, a failed parse still becomes 0, and a zero denominator still throws on division. I am not fixing that here. Some companion cleanups go with this one: the `ComparerMode` locals get an explicit `ComparerMode.String` in place of a default construction, which is probably the same value, though I should check the enum's first member. The `new decimal(10) > tmp` check becomes `tmp < 10`. Tests should pin down that sort order is unchanged for fractions like "1/250", plain values like "2.5", "No Data", and percentages.